The external HID plug-ins no longer build against the shared softphone HID contract. Their Open and RaiseOutputReport signatures give the tuple elements their own names, and each plug-in picks different ones. The shared button command and lamp names have also been renamed: the mute commands are now Mute and Unmute. The plug-ins need to line up with the contract again so the softphone can load them, without changing how the headset's mute button and call states are reported.

This plug-in implements Open with named tuple elements. The input report callback uses HidButtonLamps and HidInputReport, and the log callback uses type, msg, memberName, filePath and lineNumber. RaiseOutputReport takes an array of (CallId, CallState). The Jabra-style plug-in names the same slots differently, as type/raw and clientId/callStates. The contract now probably declares these tuples without element names, and C# rejects an implementation whose tuple names differ from the interface member. So I drop the names from the parameter types and change the lambda in RaiseOutputReport to read Item1 and Item2. It still converts Item2 to HidCallState and builds the same (Guid, HidCallState) pairs, so the output behaviour stays the same. I could keep local names by deconstructing, but positional access is the smallest edit and matches what the other plug-in does.

The second break is the enum rename. HidButtonCommand.MuteOn and MuteOff no longer exist. In the device-listener mute handler I use Mute and Unmute in the same positions as before: when m_ptDeviceListener.mute is true it sends Mute, otherwise Unmute. The other plug-in likewise moves from MicrophoneMute to Mute and from Line/Ringer to OffHook/Ringing. I still need to check whether this file uses any other renamed lamp or state members.

A test should check three things. The plug-in has to compile and load against the contract. A mute event with the listener's mute flag set must raise Mute, and with it cleared must raise Unmute. RaiseOutputReport with a call array must pass each Guid and its call state through unchanged.